When the background load of the FD controls throws, the error is lost without a trace. Any later asynchronous request does nothing, because a worker already exists. A failed load should be reported through the application's normal error handling, and a later request should be able to retry it.

Right now the asynchronous path creates a single BackgroundWorker, subscribes only DoWork (which sets the UI culture and calls InitFDControls), and starts it. Nothing observes RunWorkerCompleted. An exception from InitFDControls therefore ends up in the completed event args, and nobody reads it. Because init_worker stays non-null, the null guard blocks every later asynchronous call, so the controls can never load in this session.

I'll subscribe a RunWorkerCompleted handler. When e.Error is set, it clears init_worker so the next call builds a fresh worker, and it passes the error to Application.OnThreadException. That routes it to whatever global handler the app already uses, probably better than a local message box. RunWorkerCompleted runs in the synchronization context of the thread that started the worker, which is probably the UI thread. On success nothing changes, so the single-worker rule holds. I'll update the comment to say so. A test should pin down two things: a throwing InitFDControls raises ThreadException, and a following async call starts a new load.